The balloon positioning code in LiveUserBalloon casts the screen-point result to a type it already has. The IDE flags this as a redundant cast and it clutters the logic. Clean it up so the code reads plainly. On-screen balloon behaviour must not change.

When LiveUserBalloon works out where to place the balloon, it converts the target world position to a screen point with RectTransformUtility.WorldToScreenPoint. It uses the main control camera from Module<CameraModule>. The result is wrapped in an explicit (Vector2) cast before it goes into tagetviewportPoint. WorldToScreenPoint already returns a Vector2, so the cast does nothing. It only produces a redundant-cast warning and suggests a conversion, such as from Vector3, that never happens.

I'll drop the cast and keep the call and its arguments as they are. Because tagetviewportPoint is declared with var, its inferred type stays Vector2. The code after it, which compares it with the centre viewportPoint and builds the camera-facing Plane, should compile and behave the same. I'm not renaming the misspelled local as part of this cleanup, to keep the edit minimal. No new test is needed, since runtime output is identical. A clean compile with the warning gone is the check.